Notes whose text contains a comma come back truncated after the file is reopened. Only the part before the first comma survives, even though the full text was saved. Reloaded notes should keep their complete text, commas included, so that users' edits are not silently lost.

Each saved note entry is read by splitting the string on commas. Field 1 is passed to NoteManager as its first argument. Field 6 is cut at its last dot into time and page, and field 7 is taken as the note text. Because the split is unbounded, any comma inside the note text produces extra tokens. Field 7 then holds only the first fragment and the rest is dropped. The existing comment even admits this.

The fix is to cap the split at eight pieces, so that everything after the seventh comma stays together in field 7. That is simpler than rejoining tokens 7 onward by hand, and it works because the text is the last field. The earlier fields are probably never written with commas in them, but that is worth a look in the save path.

A test should edit a note to text containing a comma, such as "edited, words". It should then check that the grid, the saved file and the note after reopening all show the full string.